The `JALROLIAAuditCalculations` partial class does not compile because several of its pieces declare the same fields, such as `dtResData` and `ApplicationBusyThread`. The audit code should also move from the `SyriVik` namespace to `OLTSTINPDFAudit`, which callers must reference. The Indiana audit should build cleanly with each member declared once.

`JALROLIAAuditCalculations` is split across many partial files, and several of them declare the same members. `dtResData` appears in this file and in at least four others, one of which initializes it with `new DataTable()`. `dtResDataw2` and `ApplicationBusyThread` are declared twice. `dtResCustomerPriData` and `dtLottWin` are declared here and again elsewhere. C# rejects duplicate member declarations across partial parts, so the class cannot build. I am also moving the code into the `OLTSTINPDFAudit` namespace, renaming `SyriVikReturnSummary` to match, and updating the UI controls' usings and their namespace to `IN`.

I will keep `dtLottWin` (with its initializer) and `dtResCustomerPriData` in their topic files. This shared file then holds only members nobody else declares. I still need to confirm that exactly one declaration of each remains. That covers `dtResData`, `dtNrData` and `dtothercredit`. It also matters whether code relied on `dtResData` starting non-null, since one removed copy had that initializer. A test should pin down that the project compiles and that the schedule calculations still populate and read these tables.